In the configurator's install and remove handlers, the locals that hold the feature GUIDs are called libraryFeatureId and menuFeatureId. The names are longer than they need to be and don't read smoothly next to each other, even though each local's purpose is already clear from its GetFeatureID call. I'd like them shortened for readability. Activating and deactivating the GarraLixLibrary and GarraLixMenu site features must keep working exactly as it does today.

Two handlers do nearly the same thing. Each opens an SPSite for siteID just before a using block that wraps it and calls GetFeatureID for "GarraLixLibrary" and "GarraLixMenu". The first adds each feature when site.Features returns null for that GUID. The second removes each feature when the lookup is not null. The GUIDs go into the locals libraryFeatureId and menuFeatureId. libraryFeatureId is declared before the using block and assigned inside it, while menuFeatureId is declared inline. The only need is to shorten the names to libraryId and menuId. The GetFeatureID calls already tell the reader these are feature identifiers, so the longer names add nothing.

I'll rename them in both handlers so the two stay parallel. The declaration placement, the null checks, the Add and Remove calls, and the button state changes afterwards all stay exactly as they are. A broader cleanup, such as pulling the shared add/remove logic into a helper, would mean more risk and more to review than a rename justifies, so I'm leaving that alone. Whether libraryId is still used after the using block needs a quick look elsewhere in these methods, because any later reference must be renamed too or the build fails. No test should see any change: installing still activates both features only when they are absent, and removing still deactivates only those present.